The scene-facts setup in GameHost is one empty method holding a single commented-out example. As more windows (store, shop, map, HUD) gain real implementations, their facts need a clear, area-by-area home so each is easy to find and extend.

Today RegisterFacts registers nothing. Its only content is a commented-out SetListCount call for the shop equipment list with a count of 8. The HUD creator and other windows are now getting real implementations, so facts about list sizes and prefab contents for many windows will pile up here. In a single method that would become a long, unsorted list that is hard to search.

I am splitting the work into one method per area of the game: the store with its special-offer and seven-day-bonus windows, the shop and its panels, the map and backpack, and the game world (HUD, player, missions). RegisterFacts will only call these in turn. A data table, or comments inside one method, would also work. Small named methods cost less, though, and let each area grow on its own. All four start empty, and I drop the commented example rather than carry it along. It can come back as a real entry in the shop group once it is confirmed. Behaviour does not change yet, because nothing is registered either way. Whether the facts must be in place before the first Spawn still needs a look. For now a test only needs to confirm that the host still starts cleanly. Later tests should pin down each group's facts.